The conversation script for Kid Baxter is littered with issue-tracker numbers in its comments. One sits above the entry method on its own, and the others are tacked onto the "LEVEL n" section headers. These numbers mean nothing to anyone reading the code today and clutter the file. Clean them out so the comments describe only the code, the section markers stay readable, and the script's behaviour is untouched. Other scripts are getting the same cleanup.

In N03_KidBaxter, the comment above Conv_N03_KidBaxter is nothing but a ticket number (#35690). Each level header, from "LEVEL 1" through "LEVEL 6", carries a trailing number like #35693 or #35724. None of these explain anything about the conversation flow, and references that have lost their context are noise. The "LEVEL n" labels do help, because they split a long file into the per-level handlers. So I keep those words and drop only the numbers. The bare-number comment above the entry method has nothing worth keeping, so I remove the whole line rather than leave an empty comment.

This is a comment-only edit. No method signatures or bodies change, and that includes the Conv_Level_GetChosenTimes check in Lv4. The compiled behaviour is identical. There is nothing to test beyond confirming that the script still compiles and the conversations play as before. The same approach applies to the sibling scripts being cleaned at the same time: N03_Treason uses the same #35690 tag and level headers, and others carry mau, SL- and JIRA references. Where the surrounding words say something useful, such as "Give item" or "Go to Norman", I keep that text and strip only the reference.